The C# sources mix brace styles. Classes, methods, properties, lambdas and control blocks open their brace on the same line, and collection initializers have no inner padding. We want one consistent style across the scripts, with opening braces on their own line and spaced initializers, so the code stays readable and diffs stay clean.

The Gardener class puts each opening brace on the same line as its declaration: the class itself, LivrePraTrabalhar and MoveTo. The other scripts do the same. MovePathGrid, GardenRuntime and GardenScene all follow that pattern, and GardenScene also writes initializers like {"greenhouse", "oak"} with no spaces inside the braces. The goal is purely cosmetic. Every opening brace moves to its own line, and initializers get the padded form. Behaviour must not change at all.

I am applying this across the related files together rather than only to Gardener, so the style ends up consistent everywhere. I am touching whitespace and brace placement only. No identifiers, conditions or comments change, so LivrePraTrabalhar still checks ObjetoAcaoAtual for null or a completed building, and MoveTo still calls WalkTo with false. Lambdas passed to RegisterPrefab and the Host.Commands handlers need the same treatment. There is no new logic to test, so the existing tests and a clean compile are the check that nothing slipped.